The garage's paint and wheel lists depend on two near-identical subclasses that each override the same two lookups. The base already carries a `type` field saying which list it is. One control should serve either list, chosen by that `type` setting, with the same items and starting selection as today.

Right now CarItemsControlBase declares GetItems and GetNowItemIndex as abstract. PaintItemControl returns Garage._instance.GetNowCar().paint_list and GetNowPaintNumber(). WheelItemControl returns wheel_list and GetNowWheelNumber(). Yet the base also has a public `type` of kind CarItemsView.ItemType, so the choice is stated twice. The subclass picks the list while the field says the same thing, and the two can disagree. I'll make both methods concrete and private in the base and branch on `type`. ItemType.paint selects the paint list and paint number, and anything else selects wheel. The alternative the code hints at, keeping the overrides and dropping `type`, keeps the duplication, and `type` is probably read elsewhere anyway.

Edge case: a control whose `type` is left at its default now silently shows wheels if that default isn't paint. So the scene or prefab values of `type` on each control still need a look. The subclasses shrink to empty shells. Their doc comments should note the type they expect, and their now-unused usings can go. A test should pin down that a paint-typed control lists paint_list and opens at GetNowPaintNumber(), and that the wheel case does the same with its own list and number.